The UI tests fill in form fields in two different ways. Most tests reach into controls by concrete type and set Text, Value or Checked directly, while one test file keeps its own private setter helpers. This is repetitive, and a test breaks whenever a field's control type changes. Tests should have one shared, short way to fill a field by its designer name.

Right now the shared test helper class offers Find, Click, Menu and Generate. Generate itself writes Find<TextBox>(…).Text for the name and description, and Find<NumericUpDown>(…).Value for MonsterRot and MonsterSpawn. The validation test file has private Set overloads for string, decimal and bool that call Ui.Find<Control>, Ui.Find<NumericUpDown> and Ui.Find<CheckBox>. Other test files repeat the long Find<T> form. I'll move those three overloads into the helper class as public static Set methods. The string overload goes through Find<Control>, so it doesn't care whether a field is a TextBox or some other control. Generate will call Set too.

I have to watch overload resolution. Integer literals such as 1, 6 or 20 have to land on the decimal overload. They do, because int converts implicitly to decimal and not to string or bool. ComboBox selection and RadioButton checks don't fit these three signatures, so I'll leave them as direct Find calls. The private copies in the validation file have to go, and its callers, like the other test files, switch to Ui.Set. The existing tests already pin the behaviour down. The generated scripts and error messages have to come out unchanged.